Importing an explorer profile from an EMC file can overwrite the node types of items that belong to a different explorer. After the import, the node types of the imported items are written to TB_EXPLORER_ITEM. Any row whose NODETYPES is still null and whose key and name match gets updated, whatever group def it belongs to. So another explorer's item with the same key and name, here 10 and WA_VALVE, silently receives the imported profile's node types. The import should change only the items of the profile being imported and leave every other explorer's rows untouched.

The explorer import builds a map, expInitNodeTypes, from a KEY-NAME string to the node types string for each imported item. There is a workaround because NODETYPE is read-only, so after the items are created it runs a raw UPDATE on TB_EXPLORER_ITEM. That UPDATE sets NODETYPES on every row where NODETYPES is null and KEY || '-' || NAME equals the map key. Nothing in the WHERE clause ties the row to the group def being imported. KEY and NAME are not unique across explorers, so an item of another group def with the same key and feature class name gets matched. If its NODETYPES is null, it is overwritten too.

The fix is to narrow the UPDATE to rows of the current group def, treeGrpDef.ID. I am passing that as a bound parameter, groupDefId as Int64, and not splicing it into the string. It is an integer, so escaping is not the issue. A parameter keeps the condition readable and matches how Command and DataParameter are meant to be used. Another option is to key the map by row ID, but the ID of the newly created row is not what the map holds today, and that would mean reworking how the map is built. Adding the group def condition is smaller and gets at the actual cause. The NODETYPES IS NULL guard stays, so rows of the current group def that already have node types keep them.

On the test side, the existing override test has its setup inline: a profile file with WA_VALVE (key 10, node type Feature) and a WA_GONE class, plus a TB_EXPLORER_NODETYPE row (4, 'Feature'). I will pull that setup into a private helper so a second test can reuse it.

The new test inserts a row into TB_EXPLORER_ITEM with group def 99, key 10, name WA_VALVE and no NODETYPES. It then reads and imports with CreateOnlyNew. It asserts that the imported item, the one whose GROUPDEF_ID is not 99, gets "4|". It also asserts that row 90 still has a null NODETYPES. The test should pin both halves: the intended item is still updated, and the foreign row stays null.